The SetFromCpp methods on the camera-state network wrappers name their short-lived native pointers with underscores, such as source_Ethernet, source_IPV4, source_InterfaceName and source_Hostname. This clashes with the camLowerCase local naming used elsewhere in the interop layer, which is being tidied at the same time so that parameters and temporaries read as what they are. I want these locals renamed to plain camelCase so the code reads consistently and passes our naming checks. Behaviour, comments, and the order of the native copies must stay exactly as they are.

Each SetFromCpp in this file follows the same pattern. It opens a small block and asks Module1 for a sub-record of the native source: GetLocalInterfaceEthernet, GetLocalInterfaceIPV4, GetInterfaceName, GetSubnets, GetEthernet, GetHostname, GetIPV4 or GetLocalInterfaces. It holds the result in a local and then either forwards it to the child group's SetFromCpp or hands it to a Module1 copy routine such as InterfaceNameCopy or HostnameCopy. After that comes the trailing keep-alive comment. The locals are named source_Something. That snake/Pascal hybrid stands out against the rest of the wrapper code, which is being moved to descriptive camelCase names. Elsewhere A_0 becomes disposing, temp0_ becomes ownerPtr, and _pCameraMatrixRaw becomes sourceCameraMatrix.

The fix is purely lexical: source_X becomes sourceX. I am keeping the "source" prefix, not switching to something like a group-oriented name, because these locals really are pointers into the native source record, and the CameraIntrinsics wrapper uses sourceCameraMatrix for the same role. The blocks, the explicit pointer types on the InterfaceName and Hostname locals, and the var declarations elsewhere all stay as they are. I considered inlining the getter call straight into SetFromCpp to drop the local entirely. I'm not doing that. The blocks carry comments about lifetime and copy order, and keeping a named local keeps those comments attached to something concrete. It also keeps the rename trivially reviewable.

Edge cases are limited to name collisions. Each local sits inside its own brace block, so sourceIPV4 can appear in both the local-interface SetFromCpp and the network-level SetFromCpp without conflict. Within a single method, the new names must not shadow the source parameter or any member. Ethernet, IPV4, Subnets and LocalInterfaces are members, and the new names differ from them because of the prefix. The evaluation order of getter then copy is unchanged, so the "Ethernet group must already exist" assumption and the GC.KeepAlive placement are untouched.

The same naming cleanup is happening in sibling wrapper files and in Module1's extern parameter names. That work is separate and changes no types or signatures for callers, but renamed parameter names are still visible to callers that pass named arguments, such as to the protected Dispose. I should still search this file for any other source_ locals in methods outside these hunks, such as other groups' SetFromCpp, so the file ends up consistent.

Because nothing observable changes, a test should pin down behaviour rather than names. Populating a native CameraState.Network with a hostname, IPv4 subnets and a couple of local interfaces, each with Ethernet, IPv4 and name, then calling SetFromCpp, should give the same managed values as before. In particular, the interface name and hostname should still read correctly after the native source is released, which confirms the copy paths still receive the right pointers.